Two problems in the table integration. First, when a table's key column comes after an ordinary column in the fixed-width record, updates and deletes read the key from the wrong position. The record can then be matched wrongly or not at all, which leaves duplicates or rows that never get removed. Second, the "ld-ext-item" integration always writes to a fixed "daldeno" database and ignores the one the caller passes in. Every table, ld-ext-item included, should go to the requested database and locate its key correctly wherever the key sits in the layout.

In the delete path and the existence-check path, the loop over the table's fields moves `posicao` forward by `reg.ComprimentoCampo` only inside the `if (reg.Key)` block. A non-key field before a key field therefore never moves the offset. With a layout of Nome (10) followed by Codigo (10, key), the WHERE clause takes Codigo from offset 0 and reads the name text. The fix is to advance `posicao` after the `if`, once for every field, so the offset always follows the layout. I prefer this to computing offsets separately for keys only, because the order of fields in the record is what defines positions. Composite keys still join with " AND ", and layouts whose keys all come first behave as before.

For ld-ext-item, `IntegrarTabelas` calls `obj.Integrar("daldeno")` and ignores its `banco` argument. The entry program also calls `SqlServer.Iniciar("daldeno")` next to the real target, probably only to make that hardcoded path work. I'll pass `banco` through and drop the extra `Iniciar`. The existing parameterized test special-cases "ld-ext-item" to look in "daldeno". That case should go, and it should read from `nome` like every other table.

The new test builds a table with Nome before a key Codigo. It inserts "Antigo" and then "Novo" with the same key 7, and asserts that exactly one row ("Novo", 7) remains. That shows the existence check found the key. It then issues a 'D' and asserts the table is empty, which pins down the delete path's offset as well.